The RF card reader tests leave gaps. The first test opens the reader only in auto mode, so nothing checks that an explicitly requested mode such as ISO 14443 Type A is kept and reported back. No test queries the reader for the protocol of a card's ATR. The tests should cover both, so regressions in mode selection and protocol detection get caught.

The test FindsACpuCardInTheFieldAndExchangesApdus opens the reader with RFCardReaderDevice.ModeAuto and never reads back the mode. I want to open it with ModeIso14443TypeA and then assert that reader.Mode returns that value. This is a stronger check than auto mode, because a reader that ignores the requested mode and falls back to auto would pass the current test. The rest of the flow should still work under Type A: clearing the field gives -4 from WaitForCardPresent, then a card is put in the field. That holds as long as the bank card the test puts in the field is treated as Type A. I should confirm this against the emulated card.

In the later CPU card test, the result of cpu.Connect() is only turned into a string and checked for "3B80811F". I'll keep that ATR in a local so I can also pass it to reader.GetProtocol and assert that it returns 11. The test already expects cpu.Protocol to be 11, so the two checks pin down that the reader and the card derive the same protocol from the same ATR.